Several member operations take a login and session but do not check that the session belongs to the account named by the mobile number. Any signed-in member can then read or change another member's profile, family list or sharing settings. A password that is already set can also be changed without any session at all. Each of these calls should refuse with "SessionId Is Invalid." when the session is not the account's own, and a missing session should be reported. A family update that carries no family members should fail and leave the existing list alone. The test suite should pin all of this down.

The member tests today only exercise the happy path, with each account using its own session. The profile test signs up, updates and reads back the profile. The family test adds members and checks the list. The policy test edits the sharing flags. The password test checks the first-time flow and a wrong password. Nothing asks what happens when the LoginId and SessionId belong to one mobile number while the request names another. The service side is being tightened so that session checks compare against the account in the request, so the suite needs to say what the answer is in that case.

I want one test where I sign up a member and create a second member with Member. I then aim each guarded call at the second member's mobile number while using my own LoginId and SessionId. GetProfileInfo, GetUserPolicySetting, AddUserFamilyDetails, EditUserPolicySetting and UpdateProfileInfo should each return the StatusMsg "SessionId Is Invalid.". I call AddUserPolicy for the other member first, so a refusal there cannot be explained by a missing policy row. Checking the refusal message is not enough, though. I also read the other member's records back with their own session and confirm nothing changed. ContactPersonName should still be "Asha Patel", which is probably the name Member registers with, since my update would have written "Asha Desai". FamilyDetails should be empty, and ShareMobileNo should still be false.

The UpdateProfileInfo request is a large anonymous object that currently lives inline in the profile test. I need the same payload again, aimed at the other member's registration with my session. Copying it would be fragile, so I am pulling it into a static ProfileUpdate function that takes the registration id, mobile number, login, session and service id. The existing profile test will call it too, so both tests send the same payload.

For passwords, the first-time path must keep working without a session, because a freshly registered member has none yet. Once a password exists, Change_Password without a session should answer "SessionId Missing". With the login and session from the earlier User_login it should succeed, and the new password should then work at login. I am appending these checks to the end of the existing password test, which already holds a valid login, rather than building a new account.

In the family test, a call to AddUserFamilyDetails with no FamilyDetails at all should return Status "error". It is an edge case because a service that deletes and reinserts the list could quietly empty it, so after the failed call I re-read the profile and expect the two members already added to still be there.

Other suites change alongside this one. Service catalogue calls now need a session, so the shared helpers gain an Editor session that NewService uses. Those files also start using quoted names and titles. The server-side checks themselves live outside the tests and still need a look to confirm that each operation compares the session against the account in the request. Until that is in place, the new refusal test is expected to fail.